The Replace Permissions wizard form is split across several partial-class files. Its database code calls open/close helpers (OpenConnection, OpenDBConnectionEx, OpenRecordSet, CloseRecordset, CloseRecordsetEx, CloseConnection, CloseDBConnectionEx) by bare name. Those calls should clearly go to the shared routines in ReportHelpers. At the moment it is not obvious which routines they reach, and they may not resolve as intended. That leaves the wizard's loading of saved report/task settings, such as "Hide Identical Permissions", fragile on both the Access and the SQL Server backends. Behaviour on both backends must stay the same.

In this part of the form, the routine that reads a saved report or task runs when either strReportID or strTaskName is set. It checks ADConnectionManager.BackEndDatabase. For 0 (Access) it creates an ADODB.Connection, opens it with OpenConnection and clears strResName, because Access tables carry no prefix. Otherwise it opens with OpenDBConnectionEx. It then builds the query, opens a recordset (forward-only and read-only on Access, through OpenRecordsetEx otherwise) and sets blnHideIdenticalPermissions from the "Hide Identical Permissions" column. Last, it closes the recordset and the connection with the matching Access or SQL helper. ExitHandler repeats those closes for any object that is not Nothing.

The helpers are all called unqualified. The sibling partial files of frmReplacePermissionsWizard are being moved to explicit ReportHelpers calls in the same pass. One of them also drops an unqualified BackEndDatabase/ConnectionType check in favour of ADConnectionManager.BackEndDatabase compared with mGlob.backendDatabase. So the likely cause is that the bare names no longer resolve cleanly, either through a lost import or through ambiguity with another module that has the same names. I want every call here bound to ReportHelpers with no guesswork. One option is to re-import a module at file level. I'd rather qualify each call site, which matches what the other partial files do and leaves no room for a different module with the same names to take over.

OpenRecordsetEx is the exception. I'm leaving it unqualified, as the sibling files also do. I still need to check where it resolves and confirm that this is intended and not a gap. The normal path closes the recordset and connection, and then ExitHandler closes them again if the references are not Nothing. Whether that second close is harmless depends on what the ReportHelpers close routines do with the references, so I need to read them before trusting that nothing changes. The ADConnectionManager.BackEndDatabase = 0 checks stay as they are; I'm not swapping them for the mGlob enum in this block.

Beyond this file, every partial of the form has to agree, and the project needs a full build to show that no unqualified helper call is left anywhere. A test should load a saved task, and separately a saved report ID, on an Access backend and on a SQL Server backend. For each, check that blnHideIdenticalPermissions comes out True when the column is "Y" and False otherwise. Also check that the connection ends up closed both on success and when the error path goes through ExitHandler.